When a signed message is processed, the header of the detached signature part is treated under the same header scope that another header handler uses to recognise a full message header. That handler then resets its enabled state and reads Content-Type from the signature block's header, which it should not do. Signature block headers need a scope of their own so that sign-only and sign-plus-encrypt messages encode and decode correctly.

Today the three places that deal with the signature part all build their scope set from TSBASHeaderScope.hsSignature. On decoding, after taking Multip.GetPart(1), the scope is hsSignature, plus hsEncrypted when FEncryption.Enabled, and it is passed to DisassembleHeader. Encoding uses {hsEncrypted, hsSignature} or just {hsSignature} before EncodeHeader and FSignature.Encode. The other handler's DisassembleHeader, probably the encryption one, checks whether the scope set is exactly hsSignature or exactly hsPart. If so, it sets FEnabled to false and inspects Content-Type. So in the sign-only decode path, parsing the signature part header matches that check and resets that handler's state as though a message header were being read. The root cause is that one scope value means two things.

I could add more conditions in the handler to tell the cases apart, but the scope value carries no information for that, so any such check would be guesswork. Instead I am giving the signature part its own scope, hsSignatureData, in all three places. The handler's check moves from hsSignature to hsMessage, so it reacts to message headers and no longer to signature data. I still need to confirm that hsMessage is actually passed wherever the top-level header is disassembled. I also need to check for any other handlers or code that compare against hsSignature. Tests should cover a sign-only round trip and a signed-and-encrypted round trip. In both, the handler's enabled state and the Content-Type it reads must come from the message header and never from the signature block's header.